Several controls, this level-grid list among them, carry casts that do nothing. They cast a treatment's Source to ProgressTraitment just to read ContextReturnData. They cast ContextDatas and ContextReturnDatas to object[] before indexing. They wrap the font charset argument in ((byte)(0)). This adds noise and hides the real contract of each handler, which is which slot holds which value. I want these redundant casts gone from this file and from the same pattern elsewhere in the solution. Behaviour must not change: the popup, the recent-grid list and the column fonts must work exactly as now.

In this file, the completion handler for the popup read casts Source to ProgressTraitment and then takes ContextReturnData as the List<GrilleNiveau> for _AffichePopUp. The grid-load handler casts ContextReturnDatas to object[] to get the level list at [0] and the grid label at [1]. It does the same with ContextDatas to read the Sauve flag at [0]. The column header setup builds its two fonts with an explicit ((byte)(0)) charset. The casts look redundant: the handler's Source probably already exposes ContextReturnData, the context properties are probably already typed as arrays, and a literal 0 converts to byte on its own. I still need to confirm those property types on Traitment, because if either is declared as plain object, dropping the cast will not compile.

I am only removing casts. I am not adding typed accessors or wrapper classes around the context arrays. Those would change the contract between readergrille_DatasTraitment and its consumer, which the comments say must change together. The slot order stays as it is, and so do the cast of each element to its own type and the Sauve check. For the fonts, the five-argument Font constructor takes a byte charset, so the constant 0 should bind to the same overload.

The same pattern appears in the other controls and forms: the season list, the AvTextBox handlers, the replication treatments, the client label printing, the CronDesigner list counts and the other designer fonts. Those go in the same pass so the style stays consistent. The main check is a clean build. Beyond that, the behaviour to pin down is that the popup still opens with the read list, that choosing a grid from the selection window updates the recent list while choosing from the recent list does not, and that the column fonts render the same.